Several places in the report builders and the XML parser call ToString() on values that are already strings. Examples are FileInfo.Extension, grouping keys built from string concatenation, Substring results, reader.Value, and even ToString().ToString(). This is noise that makes the code harder to read. Drop the redundant conversions without changing any output.

In this file, three attachment-building blocks pass loFi.Extension.ToString() to NaplnMimeTyp. FileInfo.Extension is already a string, so ToString() just returns the same instance. NaplnMimeTyp probably takes a string parameter, which I should confirm, but the argument type does not change either way. Passing loFi.Extension directly gives the same MIME code. The null risk stays the same too: ToString() on a null would already throw, and Extension returns an empty string rather than null for extensionless files.

The same pattern appears in the sibling report builders and the XML parser. There, GroupBy keys formed by concatenating Kv2 and IdUk substrings are strings, Substring returns a string, XmlReader.Value is a string, and dataRow["PolozkaCislo"].ToString().ToString() is doubled. I am removing only calls on values statically typed as string. I am keeping ToString() on object-typed DataRow cells and numbers, because those do real conversion. A regression check should show that the generated report XML and text lines are byte-identical before and after, including attachment kodMIME values.